On a tree-style OLAP slice axis, headers that share a cell come out in the wrong order. Member headers and measure headers should be ordered by their displayed level, with members before measures, so that tree axes draw and read consistently.

After emitting levels, the layout sorts `layout.Headers` by `TreeRect.Cell`, and within a cell by `TreeRect.Level`. On a flat axis the level matches what is drawn. On a tree axis (`layout.Tree`) the headers sharing a cell are shown collapsed into the tree column, so the raw `TreeRect.Level` probably no longer reflects the shown order. A measure header that sits at a lower raw level can then be placed ahead of a member header. The order I want there is members first, then any header flagged with `PropertyOfCellAxis.TreeMeasureCell`.

I'll add a small static helper that gives the level to sort by. For non-tree layouts it returns `TreeRect.Level` unchanged. For tree layouts it returns 1 when the TreeMeasureCell bit is set and 0 otherwise. The cell comparison stays the primary key. `List.Sort` is not stable, so on a tree axis, ties between several member headers in one cell can still land in any order. I should check whether that matters here. A test should build a tree axis with a member and a measure header in the same cell and assert the member comes first. It should also confirm that flat-axis order is unchanged.